When a rotate layout element drives only some axes, the axes that are turned off snap to 0 instead of keeping the angle the element had at setup. Any element authored with a tilt on an unused axis loses it. Unselected axes should keep their original angle.

Right now DataUpdated in DisplayLayoutElementRotate sets newRotX, newRotY and newRotZ to 0 before applying the value. It negates the value first if the element is inverted. Only the axes with rotX, rotY or rotZ set get the value added afterwards. So any axis left off ends up at 0, and the doc comment says this is on purpose. The rotation is already captured at Setup in originalRotation, and enabled axes already build on it. The fix is to seed the three components from originalRotation.x, .y and .z instead of 0, and to change the summary to say that disabled axes keep their Setup angle.

The device-input rotate element resets its axes the same way, so I apply the same change there to keep the two consistent. A test should pin an element whose original rotation is nonzero on every axis, with only one axis enabled. After an update, the other two axes should still equal their original values. The enabled axis should still be the original angle plus the mapped value, inverted or not.